The site equipment sync processor no longer builds against the current shared sync code. Because both `IxroTra.Models` and `EvveRelDTO` are imported, `SiteEquipment` and `Site` are ambiguous. Several calls also fail to compile: the failed-to-send update, the post-state event and the batch fetch helper no longer match what they are being called with. The same breakage affects the work order, task and custom item processors. The goal is for the processor to compile again with its push and fetch behaviour unchanged, so site equipment keeps syncing and failures keep being recorded and reported.

The processor imports both `IxroTra.Models` and `EvveRelDTO`. Both probably define `SiteEquipment` and `Site`, so every bare use of those names, including the `foreach (SiteEquipment ...)` over bad-request items, is ambiguous. I'll add file-level aliases that point both names at the `IxroTra.Models` types. That fixes all uses at once, avoids fully qualifying each one, and matches how `WorkOrderSyncProcessor` handles the same clash.

`UpdateFailedToSend` on the repository appears to be generic now. The call passes only an id, an int code, a message and a token, so nothing lets the compiler infer the entity type. I'll supply `<SiteEquipment>` at both call sites: the push-error path and the bad-request/forbidden loop. The task and work order processors need the same treatment with their own entity types. The arguments stay as they are, including the choice between the record's own `SyncErrorCode`/`SyncErrorMessage` on a 200 response and the HTTP status otherwise.

`EntityPostStateChanged` is called with a `syncError:` label that doesn't match its parameter name. The other processors use different labels again (`isFailed`, `PostItemHasToolboxItemError`), and those are probably just as stale. Rather than guess the current name, I'll pass all three arguments positionally: `false` first, then `true` on the error path and `false` on the success path. That keeps the meaning and stops depending on parameter names.

The batch fetch call labels an argument `batchFetch: true`, but the helper's parameter is `addLastModifiedParam`. Because positional arguments follow it, the label has to match the parameter in that exact position. Renaming it keeps `lastSyncTime`, `endpoint` and the retry counts in their current slots. I should still check that the parameter order really lines up. The custom item processor moves to `lastModified`, `numberOfRetry` and `numberOfPartialRetry`, so the helper's names have clearly shifted. The generic result type argument also needs a look here.

To test this, I'd confirm that a failed push stores the expected code and message per item and publishes the event with the error flag set. A clean push should publish it with the flag cleared, and the fetch should still send the last-modified parameter.